The menu tests run without the first scene's Localization object, so no text that comes from the language files can be checked. The options test gets around this by destroying the language button's label, and it never clicks that button. The purchase confirmation screen's message also goes unchecked. The tests should set up localization the way the first scene does, before the profile picks a language. Then the language button can be exercised and the localized texts can be asserted, and the menus are tested closer to how they really run.

Today the test harness builds the first scene's objects, but there is no Localization among them. In the options test, the language button's UILabel would ask for the language name from the language assets. The current workaround is to DestroyImmediate that label, with a comment saying the data is not there. Because of that, the test never presses the language button. The purchase test opens the ConfirmPurchase screen for the Mustang and presses Return, but it never looks at what the screen says. Any regression in the localized message would pass unnoticed.

The cause is that nothing creates a Localization with its language files before code asks for a text. I'll put a helper on Program that makes a "Localization" GameObject and sets its languages to the English TextAsset from Resources. CreateFirstScene will call it first, because the real first scene has it and it lives through level loads. The MenuTests constructor will also call it before GenerateDefaultSetupInfo, because the profile sets the language and needs Localization already present. I prefer this to stubbing each label: it removes the workaround in one place, and every screen then gets real strings. The ordering matters. If it is created after the setup info, the language set by the profile may arrive before anything can receive it.

With localization in place, the label-destroying lines go away, and the options test clicks gameTab.languageButton after the camera button. That click exercises the language switch path. The purchase test asserts that the confirm screen's messageLabel reads "Buy the Mustang for 20000 credits?" after the 0.6 second transition. That pins down the localized format and how the price is filled in.